In the costume view of the character inventory, wearing or taking off a costume (for example the warrior's hat) does not update the equipment panel. The panel redraws the currently selected quick-equip set instead of the costume set, so the new costume's icon never shows in its slot. The panel should show the set the server's reply actually changed.

Today `RefreshEquip` always calls `equipPanel.UpdateEquipItems(select_quick_equip)`. Both the equip reply handler and the take-off reply handler call it with no argument. In the costume view, the equip request targets the costume set, `UI_CharManagement.costume_quick_equip`. So the reply changes that set, while the panel redraws whatever quick set was selected before. The reply's `_packet.info.equip_set` already says which set changed. I'll give `RefreshEquip` an optional set index, defaulting to -1, that falls back to `select_quick_equip` when negative. Both reply handlers will pass the packet's set. Other callers keep the old behaviour, and I don't have to track view state separately in the UI. The mesh update stays as it is.

A second cause sits in the user-data side. For the costume set, `SetCostume` is handed the equip type, which for costumes is the item kind 100–103. The character stores costumes by part 0–3, so that has to be mapped down as well. A test should drive the costume view end to end: open the costume tab, equip the hat, and check that `Slot_Costume_Head` shows its icon. It should then toggle the view mark and confirm the server records the shown flag and places the item in set 7. The seeded bag also needs a costume item for this.